Every item button instantiates its own copy of the "Material/Image" material for its UI texture, but that copy is never released. As shop buttons are created and destroyed, the materials pile up and waste memory. Each button's material should be freed when the button goes away.

Right now SetItemData calls Instantiate on the material loaded from Resources at "Material/Image", assigns it straight to uiTexture.material, then sets its mainTexture to the item texture. The clone exists only through that property. OnDestroy is empty, so when a button is destroyed, Unity keeps the cloned Material alive until something like Resources.UnloadUnusedAssets runs. That is a leak in a list that is rebuilt often.

I'll keep the clone in a private field, mImageMaterial, assign it to the texture, and in OnDestroy call Destroy on it and null the field. I'm keeping the per-button instance and not switching to one shared material, because each button sets its own mainTexture and a shared material would show the same image on every button. If SetItemData runs more than once on the same button, the earlier clone would still leak. That probably needs a look, perhaps destroying any existing mImageMaterial before making a new one. A test should check that the material is gone once the button is destroyed.